Property type lookup on this legend-style model reports the wrong type for LegendHeaderVisibility: it says string, though the value is stored as SMVisibility. Any property name the override doesn't list comes back with no type at all. Both should report correctly so that serialization, binding and property editors handle them properly.

GetPropertyType switches on the PropertySymbol name. For LegendHeaderVisibilityName it returns typeof(string), even though the doc comment says the value is stored as SMVisibility. That mismatch means anything that uses the reported type to convert, persist or edit the value probably treats an enum as text. The default branch returns null. So every property this class inherits, and doesn't name here, loses its type instead of getting the one the base class knows.

The fix is to report typeof(SMVisibility) for that case and to send the default case to base.GetPropertyType(identifier). I'm not special-casing more names, because delegating covers every inherited property in one place. The doc comment also needs rewording so it describes the new behavior.

A test should check that LegendHeaderVisibility resolves to SMVisibility. It should also check that an inherited property name not listed in the switch now returns the same type the base class gives.